When the translator starts, the microphone checkbox is checked unless the input source is explicitly "Speaker", which covers "Both", "Mic" and unknown values. Because the main client has not yet reported the microphone's real state, checking the box, or starting or stopping translation, can switch the microphone even though the app does not know its state. A microphone that is already on can end up muted. The microphone should only be switched on when it is actually known to be muted.

Today _isMicrophoneOn is a plain bool, so before the main client sends any state it defaults to false. The IsCheckMic setter calls ViewModelManager.Instance.SwitchMicrophoneStatus() whenever the box is checked and !_isMicrophoneOn. The start/stop path does the same when IsCheckMic && !_isMicrophoneOn. Startup checks the box for every input source except "Speaker", so the default false is probably read as "muted" and the switch fires. SwitchMicrophoneStatus appears to toggle the microphone rather than set it, so toggling a microphone that is really on turns it off.

I will make the field a nullable bool, where null means "not reported yet", and change both guards to _isMicrophoneOn == false. The microphone then gets switched only after the client has said it is off. Another option is to skip the setter's side effect during initialization. That would still leave the start/stop guard acting on a state nobody has reported, so tracking "unknown" in the field fixes both call sites. I will also update the startup comment, since checking the box no longer switches the microphone.

Every other place that reads or assigns _isMicrophoneOn still needs a look. Assignments from a bool compile unchanged, but a read used as a condition, such as an if test, negated or not, will not compile against bool? and must compare explicitly. Tests should pin down three cases. With an unreported state, checking the box or starting translation does not call SwitchMicrophoneStatus. With a reported false, it calls it once. With a reported true, it does not call it.